Several helpers in this module are called through short names that say nothing about what they do, such as the one that turns a native string into a managed string or the ones that pause, resume and unregister adventures. Reading the adventure manager wrappers, track-bound code and thumbnail path code means guessing what each call does. These helpers should have names that state their purpose, at every call site in the project. Behaviour must not change at all. The point is to make this code easier to review and maintain.

The wrappers in Module1 already have readable names, like UnregisterAdventure, PauseAdventureManager, ResumeAdventureManager and RenameAdventureDisplayGroup. Inside them, though, they call helpers named xow, xlh, xoq, xop and xky. The track-bounds accessor calls xpp when the byte at offset 233 is zero, before it returns the box at offset 152. The native-to-managed string conversion, mgq, is the most widely used of these helpers. It appears here in the properties page directory, the thumbnail path builder and the waypoint path lookup, and in many classes elsewhere. Nothing is broken. The cost is that every reader has to look up each helper to follow the logic.

I will give each helper a name that fits how it is used. xlh returns the native adventure manager, so it becomes GetNativeAdventureManager. xow, xoq and xop become UnregisterNativeAdventure, PauseNativeAdventureManager and ResumeNativeAdventureManager. That also shows clearly that the managed wrappers ignore their manager argument and go through the global one. xky returns the adventure's name, so it becomes GetAdventureName. xpp becomes ComputeTrackBounds, which matches the comment that the box is rebuilt before it is returned. mgq becomes ToManagedStringOrNull. The "OrNull" part is meant to warn callers that the result may be null. I should confirm in its body that a null native pointer really does give null before I settle on that name.

I considered keeping the short names and adding a comment at each call site. That would repeat the same explanation dozens of times, and the comments would drift out of date. Renaming once at the definition documents every use. I will not rename xpu or xpx in this pass, because I am not yet sure what they do, and a wrong name would be worse than an unclear one. They stay for later.

This is a rename and nothing else, so every call site has to move at the same time or the build breaks. mgq is called from many classes in other files: folder and list tags, the detail-level tag, the animator time label, the tooltip layer, the chart series labels, the restore path builder and the map product menu. All of them need updating. Argument order, offsets and control flow stay the same. One edge case is that GetPropertiesPageDirectory passes the converted string straight to Path.Combine, so if the conversion ever yields null, that call behaves exactly as it does today. I am not changing that here.

Tests should show that nothing observable changed. The project must compile with no remaining references to the old names. The thumbnail path should still produce the documented form, so "C:\p\a.png" with suffix "s" gives "C:\p\YQ==_s.jpg". The track bounds should still be computed only when the flag byte is zero. Pausing, resuming and unregistering adventures should still reach the native manager.